Players in a shared session cannot use a web browser together. Nothing in the session decides who controls a browser, so two people could both drive it. Newcomers cannot find out what the others are looking at. Address and title changes do not reach everyone, and there is no way to say the browser has gone idle. The controller's video stream connection details also have no path to the other players. We want one player at a time to control a shared browser, with the rest kept in step, and with late joiners able to catch up.

Today the multiplayer state manager carries only shared-session and content-space messages. It sends a few PunRPCs through the PhotonView on its own object. When a player needs state, the request goes to the master client along with the local actor number, and the answer goes back to that one player. Nothing covers browsers or the video stream, and other code has no static way to reach the manager. Components that need it would each have to search for it or be wired to it by hand.

What is needed is the messaging side of a shared browser. A player asks to take a role on a given browser. The master decides and tells everyone, or just one player, who holds it and what page is open. A player who joins late asks the master for the current state. Page changes are broadcast, and a player who lets go tells the rest that the browser is idle. The Agora connection package also needs a route to every player. I'll make the master the single arbiter of requests. That follows the pattern already used for the content-space state request, and a single authority stops two players from both thinking they hold control.

A GameObject can't travel over Photon, so the requester sends the viewer's id as a string. The master resolves it through ContentSpaceManager.GetViewer(viewerId).contentObject and raises RequestActiveBrowserRoleEvent only when that root exists. A stale or unknown id therefore raises nothing. Whatever GetViewer does with an id it doesn't know still needs a look. The role goes as a plain int and the Agora package as a byte[], because Photon serialises both without extra registration. Each RPC only raises a matching C# event. The browser logic stays in whatever subscribes, and this class stays a thin transport, as it is for the content-space events.

UpdateActiveBrowserState takes a target player. Zero means everyone, and anything else is looked up as an actor number through PhotonNetwork.LocalPlayer.Get. This one method serves both the broadcast after a change of control and the reply to a single late joiner. SetActiveBrowserIdle goes to Others, because the sender already knows it let go. SynchronizeBrowserData and the Agora update go to All, so every client, the sender included, handles the same event in one place. That path matches the actor numbers that MultiplayerManager now reports when a player joins or leaves. A player who leaves between asking and getting the reply is a case I still need to look at.

I'll add a static Instance that returns the cached manager or finds the scene's one, and stays null while there is none. It sits alongside the existing static that follows the same "scene's one" description. Callers such as the browser UI and edit menu can then reach it without wiring. The caching means a manager destroyed and replaced between scenes is picked up again, since Unity's null check treats the destroyed one as null. Repeated calls don't keep searching the scene.

Tests should pin down the following. A request for an unknown viewer raises no role event on the master. A targeted update reaches only the named actor, and target zero reaches all players. The idle message is not raised on the sender. Synchronize and Agora updates are raised on the sender as well. Instance is null without a manager in the scene and returns the same object on repeated calls. The subscribers in the browser code also need to attach to these events, and that code changes alongside this.